Converting a water asset from one type to another, such as a junction to a tank, can lose the asset from the model when the map cannot draw the new graphic, for example when it has no tank layer. The conversion should still report failure, but the converted asset must stay in the model.

In the convert routine, each target case (junction, tank, reservoir, and the link types such as pump and valve) builds the new object and copies over the coordinates and elevation, or gives it the same points list object the source link held. It then calls AddGraphicAssetAsync when bEditGraphic is set, and only after that adds the object to its pModelInfo collection. A failed graphic add returns false before that last step. The source asset has probably already been taken out of the model by then, so the asset disappears entirely. A missing graphic can be redrawn later, but a lost model asset cannot.

I'll add the new object to its collection before the graphic is attempted, and keep the early return false. I considered restoring the source asset on failure instead, but that needs undo logic in every case. Reordering is the same small move in each branch. I'll apply it to all node and link cases. The test should start from a model holding only junction J1 with elevation 12, on a map with no tank layer. Converting J1 to a tank should return false and leave exactly one tank J1 in model.Tanks with elevation 12.